When saving several ticked rows, a failed insert for an earlier row gets hidden if a later row succeeds. The save then reports success and goes on as if everything was written. Any failed row should make the whole save report failure without committing. The form should also release its database connection when it is disposed.

In SaveData the loop over grid rows checks CHON_VTU, and for each ticked row it assigns kq = InsertHDON_NX(row). kq is overwritten every time, so only the last ticked row's result survives. An earlier failure is masked by a later success, and the caller probably carries on to commit and to the costing step. The fix is to check kq right after each insert and, on false, close the connection and return false at once. That way nothing is committed for a partial batch. I prefer this to accumulating with kq &= ..., because carrying on would insert more rows after a known failure. The case with no ticked rows still returns false, as before. The comment needs rewording to match.

I'm closing connection without an explicit rollback. Whether a transaction is open, and whether closing rolls it back, still needs a look. Separately, the form's Dispose only disposes components, so I add disposal of conn when disposing. A test should tick two rows, make the first insert fail and the second succeed, and expect false with nothing committed.